Generating the next key value for a table fails whenever the app runs against SQL Server, and on the ODBC path too. The query uses a null-handling function those engines don't recognise, so inserts that need a new sequence number break. Getting the next-number lookup working on MSSQL and the ODBC database is what's needed, so new records can be saved again.

The sequence lookup builds "SELECT NVL(MAX(keyField), 0) + 1 FROM tableName" on both the SqlCommand branch (when Program.dbKind is "MSSQL") and the OdbcCommand fallback. NVL is Oracle syntax. SQL Server rejects it, so ExecuteReader throws before seq is ever read. The old SqlConnection string (Driver, Port, option=3) looks like it was written for a MySQL-style driver, which also probably lacks NVL. So I'll use ISNULL for the T-SQL branch and IFNULL for the ODBC one. COALESCE would work in both, but matching each dialect keeps the intent obvious per branch. The other branches between these two should get a quick look for the same issue.

The empty-table case matters here. MAX returns NULL, the fallback gives 0, and the first key becomes 1. A test should pin that down, plus the max+1 case on a populated table, for each backend. On MSSQL, the reader's GetInt64 expects a bigint. If keyField is an int column the result may come back as Int32 and fail, so that needs checking. Related fixes go alongside this one: the SqlConnection string moves to SqlClient format, and an empty WHERE now gets "1=1".